The data set code still compares interval and output variable types against older enum names: IntervalTypeEnum.FixedRelative for intervals, and Special and RecodedAndCalculated for output variables. These no longer line up with the shared enums in Common.Core.Enums, which other code now uses. The data set should check the shared enum values so that selecting a fixed interval and sorting output variables by kind keep working.

When a single interval is chosen, the data set looks up its row through GetIntervalRow and compares IntervalTypeId with IntervalTypeEnum.FixedRelative. If the interval is fixed, it clears IsForAllFixedIntervals. Related code now goes through Common.Core.Enums.IntervalType, which has Fixed and NonFixed, so I compare against IntervalType.Fixed in the same way the import and interval classes do. I keep the comment's point that GetIntervalRow throws for unknown ids; nothing about that changes. I should probably confirm that Fixed has the same integer value as the old FixedRelative, because stored IntervalTypeId values depend on it.

The same applies to the switch that sorts output variables by OutputVariableTypeId. Calculated now goes with CalculatedVariableWithPickList in place of RecodedAndCalculated. Normal now goes with NumericCalculationBased in place of Special. The buckets stay the same: calculated, recoded, and normal dictionaries. I am only renaming to the shared enum members. The integer values behind those renames still need checking. A test should build a data set with one variable of each type and check which collection it lands in. It should also check that picking a fixed interval clears IsForAllFixedIntervals and that picking a non-fixed interval does not.